The HLSL token ID class carries a second set of names for token kinds that already have names. Examples are EndOfLineToken for LineTerminator, OpenBraceDelimiter for OpenCurlyBrace, VoidKeyword for _void, and the K_, OP_ and PP_ families. Some of these are misleading: OP_NOTEQ points at Less, and CaretOperator names no token at all. The editor code mixes the two sets, which makes token checks hard to read and to search for. I want a single set of token names, the ones the lexer itself uses, with editor behaviour unchanged.

Across this file, the editor's token logic compares against the alias names. That covers the function-call detection after an identifier, the parameter-info lookup that walks back to an OpenParenthesisDelimiter, outlining (EndOfLineToken, OpenBraceDelimiter, CloseBraceDelimiter, IsFunction), smart indent and brace reformatting on Enter and '}', and the token-to-text switch. Each alias is a const int equal to a primary name such as LineTerminator or OpenCurlyBrace. The aliases come after the primaries, so GetTokenKey still reports the primary name. The code works, but anyone reading a token check has to map two vocabularies, and grepping for OpenCurlyBrace misses half the uses.

The cause is the alias block in the token ID class. It groups several generations of names (K_, OP_, PP_, the *Keyword, *Token, *Delimiter and *Operator forms) under a comment that admits CaretOperator names no token. Some entries are wrong on their face, like OP_NOTEQ=Less and J_WHITESPACE=ReservedKeyword. I'd rather delete the block than tidy it. Keeping aliases "for compatibility" keeps the confusion, and the primary names are the ones the lexer emits.

So I delete the alias constants and rewrite every use to the primary name: EndOfLineToken becomes LineTerminator, WhitespaceToken becomes Whitespace, the *Delimiter brace and paren names become OpenCurlyBrace, CloseCurlyBrace, OpenParenthesis and CloseParenthesis, the keyword aliases become _void, _bool, _int and so on, and operators map to Plus, Minus2, And2, Inequality, LessThan, GreaterThan and the rest. The mapping must follow the alias definitions exactly, not my intuition. For example, "<=" is LessThan and "<" is Less, and BitwiseXorOperator is ExclusiveOr. A mistranslation would still compile and quietly change which token an outlining or indent check matches.

The token-to-text switch needs special care. C# rejects duplicate case labels, and the "^" entry currently appears twice, once as BitwiseXorOperator and once as CaretOperator. Since '^' lexes as ExclusiveOr and CaretOperator corresponds to no token the lexer produces, I drop that case and keep ExclusiveOr returning "^". After the rename, every remaining case must name a distinct primary constant, and the compiler will enforce that.

Other files use these names too. One spot elsewhere compares against (int)HlslTokenID.OpenParenthesis, and that cast is redundant since the constants are plain ints, so I drop it for consistency. Removing the whole block, including the K_, OP_, PP_ and short names like LBRACE and WHITESPACE, means any remaining reference elsewhere will fail to build. A full compile will surface those, and I still need to look through the lexer, parser and semantic code to be sure nothing depended on an alias through reflection or string lookup.

Behaviour should not change, so the tests should confirm it stays the same. The token-to-text function should return the same string for each lexed kind, including "^" for ExclusiveOr, "<=" versus "<", and "++" and "--". Outlining should still start a CodeBlock for a function body whether the '{' shares a line with the signature or follows a line break, and should still close only the outermost matching brace. Smart indent after '{' and reformatting on '}' should produce the same text. Parameter info should still find the enclosing '(' across nested ')' and '}' pairs. Typing "foo (" should still count as a function call.